The spawn controller for automatic stickmen is hard to read because many locals and parameters have throwaway or misleading names. The lambda over spawn controllers is called stkm. The overlap retry counter is just num. The added MovableObject is comp. A parameter named gameObject actually holds a parent Transform. The health template lookup is stk. There is also a temporary variable that is assigned and then returned at once. I want these names to say what they hold and the small redundancies gone, with no change to spawning, overlap retries, movement or health scaling.

The spawn logic picks a random position inside a spawner and then checks it against the live stickmen under every AutomaticSpawnController. It retries while the position overlaps, and the retry limit is a counter compared against 10. After that it places the stickman anyway. Every part of this works, but the names get in the way. The projection over FindObjectsOfType calls each spawn controller stkm, which reads like a stickman. The retry counter is num, even though the comment beside it says its job is preventing duplicates. I'll name the lambda parameter spawnController and the counter retryCount. The condition stays the same, a strict less-than against 10 alongside isOverlap, so the number of retries doesn't change.

In the movement branch, the component returned by AddComponent<MovableObject> is called comp. Its speed of 120, its pingPong loop type and its points assignment all go through that name. movableObject says plainly what was attached. The branch condition, which is isMove plus Difficulity at 3 or higher plus a one-in-seven Random.Range roll, stays exactly as it is.

getChildrens is the most misleading one. Its Transform parameter is named gameObject, and the body then calls gameObject.transform on it, which looks like a GameObject access but is really Transform.transform returning itself. Renaming the parameter to parent makes the intent clear. I'm leaving the redundant .transform calls alone so the edit stays a pure rename. The method is public static, so renaming a parameter could break callers that pass it as a named argument. That probably isn't done anywhere, but I should search the project for getChildrens(gameObject: before relying on it.

getRandomPosition builds a Vector3 from a new Vector2 and then returns it. I can return the Vector2 expression directly. The method's return type is Vector3, so the implicit Vector2 to Vector3 conversion still sets z to 0. That is the same value the intermediate variable held, so the result doesn't change. In superHealth, stk becomes stickmanUpdater. The check for healthScale == 1 and the assignment of 1.5f don't change, and neither do the true/false returns. The comment already explains that this changes the template only once.

The same cleanup is happening in the other controllers at the same time, for example fixing the misspelled perfect-shot counter and the mirrored angle names. I'll keep this file consistent with that style: descriptive names, and no temporaries that only feed a return. The Korean comments and the method names themselves, such as getChildrens and allStickman, stay as they are. Renaming those would touch callers and widen the change beyond readability.

There's no behaviour to test directly, so the main check is that the project compiles and that no identifier was missed in a partial rename. A useful regression test would run the spawner with a fixed random seed and compare positions before and after. It could also confirm that the overlap loop still gives up after ten extra attempts. Another check is that superHealth returns true only on its first call and leaves healthScale at 1.5. Finally, getChildrens should return one RectTransform for each child, in child order.